When several codes are moved to new parents in one request, the duplicate-name check under each destination parent gets the siblings wrong. It counts codes that are leaving that parent and can count codes moving there twice. This causes false name conflicts. Only the children that will actually be there after the move should be counted.

Right now, the first time a destination parent id shows up in the request's mapping, I seed `childNamesPerDestinationParentIdDictionary` with the names of all codes under that parent, skipping only `updateRequest.Key`. That key is the code being moved in that one iteration. The names of the codes moving there are added later. Two cases go wrong. Another code in the same request might also be moving out of that parent. It is still counted as a child, so a code with the same name moving in looks like a duplicate. Another code in the request might already sit under that parent and be "moving" to it. It is counted once in the seed and again when its own name is added, which gives a false duplicate.

The fix is to exclude every code whose id is a key in `updateCodeParentsIdRequest.ParentMapping`, not just the current one. Moved codes are then counted only through the add step, once each, under their real destination. I'll update the comment to match. Tests should cover a swap of same-named codes between two parents, and a batch where a code stays under its current parent while a sibling joins it. Neither case should report a conflict. A real duplicate with a code that is not being moved must still be reported.